The upgrade tooltip for a spell shows its ability description with no numbers: the raw text, a placeholder included, is shown as it is. Players should see the actual damage filled in, today's value and the value at the next grade, highlighted, in every language, so they can judge whether to upgrade.

Today the _description text in SpellFactoryInfoTooltip is set to the plain result of Localization.Get("LID.Ability.Fireball"), and the test checks exactly that. The localized strings now carry a {damage} placeholder; the German test expects "Schleudert einen Feuerball, der {damage} Schaden zufügt." So the tooltip would show the raw token to players. The tooltip has to replace {damage} with the spell's current damage and the damage at the next grade, as "current > next".

I'll fill the placeholder in the tooltip when it is shown, and leave the localization table alone. Putting numbers into the table is not an option, because they come from the spell's grade settings. Each value gets a highlight color. The expected text in the test has two nested <color=#ffd200> tags around each number, so the value is probably wrapped once by a formatting helper and again by the tooltip; I should check whether that doubling is intended. The test pins the English output for Fireball at 20 > 30. It should also cover a spell at its top grade, where there is no next value.